The appointments data adapter's public fill, paged-fill and record-count methods, its Transaction property and GetFillParameters are ordinary class members. They are not tied to the adapter's interface or to the standard data-adapter contract. Code that wants to depend on an abstraction, so that it can substitute a fake in tests or swap implementations, cannot reach these operations through the interface. The goal is for every existing public operation to satisfy the interface contract with unchanged behaviour. The client and client-details adapters are being brought into line the same way.

Today AppointmentsDataAdapter exposes a family of Overridable functions: FillByAppointmentCreatedBy, FillPageByAppointmentCreatedBy and GetRecordCountByAppointmentCreatedBy, the LabelID equivalents, FillPage, GetRecordCount and GetFillParameters. Each fill and paged fill follows the same pattern. It calls InitializeMembers, takes a read-write connection from dsDefault using daCurrentTransaction, assigns the data set and works inside a Try. GetFillParameters builds a cached array holding a single Guid parameter named AppointmentGUID, with no @ prefix. None of these members carries an Implements clause, so in VB they cannot satisfy any interface member, whatever their names.

The cause is simply that VB does not match interface members by name the way C# does. Each member needs an explicit Implements clause. For IAppointmentsDataAdapter to be usable, every fill, page and count method has to declare which interface member it fulfils. So does the Transaction property and the GUID-keyed fills in the other part of the class, such as FillByAppointmentGUID, FillByCancellationReasonGUID and FillByAppointmentItemGUID. GetFillParameters belongs to System.Data.IDataAdapter, so it has to name IDataAdapter.GetFillParameters rather than the appointments interface. The signatures line up already. Int32 and Integer are the same type, and the return types match the existing declarations. Adding the clauses should therefore compile without any change to parameters.

I could write separate private methods that implement the interface and forward to the public ones. That would double the surface and invite drift. I would rather put Implements on the existing members. Because they stay Overridable, a subclass that overrides FillPage or GetRecordCount will still be reached through an interface call, since VB dispatches the interface slot to the overridable member virtually. A wrapper class is another option, but it would duplicate the transaction handling that already lives here.

For this to compile, the class itself must declare Implements IAppointmentsDataAdapter in one of its partial declarations. It must also either implement IDataAdapter directly or have the appointments interface inherit it. That declaration, and the interface definition with members matching these exact signatures, still need a look. If the class claims IDataAdapter, then every other IDataAdapter member must also be implemented somewhere. These include Fill, FillSchema, Update and the mapping properties, or the build breaks. The client and client-details adapters get the same treatment, so their interfaces need matching members too.

Behaviour should not change. The bodies stay as they are. That includes the quirks documented elsewhere in the class, such as FillByCancellationReasonGUID always returning 0, maxRows of -1 meaning no limit, and the count methods running InitializeMembers inside Try so that Cleanup still runs. The Transaction property keeps reading and writing daCurrentTransaction. Its documented role of setting the transaction before a fill or count should hold equally when it is set through the interface. Callers that set it through the interface rely on that.

A test should cast an AppointmentsDataAdapter to IAppointmentsDataAdapter and check that each member routes to the class method. For example, it can set Transaction via the interface and read it back through the class. It can also use reflection's interface mapping to assert that each interface method maps to the expected public member. A subclass overriding GetRecordCount should be hit when called through the interface. Casting to IDataAdapter and calling GetFillParameters should return the cached single AppointmentGUID parameter.